The purchase system-defaults form no longer builds against the reorganised shared libraries. The pending-edit helper, the change-log viewer and the table-type value it uses have moved or been renamed, and the `Label` field type is now ambiguous. The form needs to compile again and behave as before, matching the other forms being updated alongside it.

Right now `HasChanges` calls `Jalsanex.Util.Developer.EndEditBinding` on `systemDefaultBindingSource`. That pushes a value the user is still editing into the row before asking `purchaseSystemDefaultDataSet.HasChanges()`. The change-log handler calls an unqualified `ChangeLog.ShowTableChangeLog` with `TableType.PurchaseSystemDefault`. The sibling forms are moving to `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` for committing edits and to `RalbeRio.Data.UI.ChangeLog` for showing logs, so this form should do the same. I fully qualify both calls rather than adjusting usings. That keeps this form independent of whatever namespaces it imports and avoids guessing at collisions. For the same reason I declare `OutStockMoveLabel` as `System.Windows.Forms.Label`. The bare `Label` probably now also resolves to a type in another imported namespace.

The table type becomes `TableType.SystemDefault`. The purchase-specific member probably no longer exists, but I still need to check that the log it opens is the one this form's data is recorded under. Otherwise the viewer could come up empty. Behaviour should not change. A test should confirm that an uncommitted edit in a bound control still makes `HasChanges` return true, and that the change-log action opens the table log for this form's data.